The bodies of the try blocks in the DDS export and import routines are indented differently from the project's chosen layout for try/finally blocks. The same mismatch appears in the sibling bitmap code and the sound raw XML exporter. The wanted outcome is one consistent layout for these blocks across those files, with no change in behaviour, so future diffs stay clean.

The export routine opens a BinaryWriter, and inside try it decodes the bitmap with Bitmap.Decode, builds a DDS_Header through Generate, writes the header with WriteStruct, then writes the pixel bytes, and finally closes the writer. The import routine reads the header with ReadStruct, seeks to position 128, reads the rest of the stream into Chunk.SourceData and re-encodes it with Bitmap.Encode, closing the reader in finally. Both bodies sit one level deeper than the try and its braces, which differs from the layout I am applying to the matching blocks in the HaloMap bitmap code and the Gravemind sound exporter. So I am only moving those statements out by one level so they line up with the try keyword.

I considered restructuring into using statements, since that is what try/finally with Close suggests. I am not doing that here because it changes disposal semantics and would mix a behaviour change into a formatting pass. Every statement, comment and ordering stays identical, including the 128-byte header skip and its comment, so nothing behavioural needs testing. The only useful check is that the project still builds and that an export followed by an import still produces the same bytes as before. The sound exporter's nested loops need the same re-indent carried through consistently.